The shop tests leave two gaps. The first shop test checks that the inbox tab badge shows three new first-start entries, but never checks that the badge goes away once the player has opened the inbox. A regression there would pass unnoticed. Separately, the paid-purchase test subscribes a handler to the store's purchase-success event and never removes it, so the handler outlives the test and can fire during later purchases. The tests should cover the badge clearing and should leave no handler behind.

The first test drives the shop through one script and splits the output on "> show". The first segment already asserts "TabInboxBadge/TabInboxBadgeCount: 3" while the Money tab is open. The script then taps TabInbox. After that it detours through TabBest, taps OfferMoney1 there, goes back to TabMoney and taps OfferMoney1 again before the next show. No assertion covers that detour, and it makes the script harder to follow. I cut it down to TabInbox, TabMoney, OfferMoney1. That step visits the inbox and returns to the money offer. Only taps between two shows change, so the split indices stay where they are. In the second segment, where the "50 Coins" OkCancelWindow and the shopFailMoney1PaymentDeclined analytics line are already asserted, I add a check that "TabInboxBadge" is absent. That pins down the intended behaviour: once seen, the inbox entries are no longer new. Probably any count rendering would include that prefix, so matching the prefix covers both the badge and its count.

The second test attaches a lambda to Velnotia.Core.AppModel.Store.OnProductPurchaseSuccess. That event is reached through a static-looking path, and the lambda captures a local and reads RpgData.Coins. Since it is never detached, every later purchase in the same process would run it. That probably does no visible harm now, but it is a leak that couples tests together. I keep the handler in a local Action so the same delegate can be removed. I unsubscribe it right after the purchase script runs and before the assertions, so a failing assert still leaves the event clean.

Nothing outside this test file needs to change for either point.